The doc comments on our enum combo boxes, such as TipoPeriodoPagamentoComboBox, are written in Portuguese, while we want the codebase's documentation in English so that every maintainer can read it. Each control should read the same way, and none should behave any differently.

TipoPeriodoPagamentoComboBox sets EnumType to TipoPeriodoPagamento. Its TipoPeriodoPagamentoSelecionado getter returns the selected value when SelectedEnumValue is a TipoPeriodoPagamento, and otherwise returns TipoPeriodoPagamento.Nenhum. Both XML summaries are in Portuguese. The property summary carries real information, the fallback to Nenhum, so I translate it to "The chosen period; Nenhum when none is chosen." That matches the phrasing I'm using for the sibling properties on TipoSalarioComboBox, TipoValorBaseComboBox and TipoMotivoComplementarComboBox. The class summary only says it is the choice of the employees' pay period, which the class name and EnumType already convey, so I drop it rather than translate it. If the build enforces missing-doc warnings, that needs a look.

Enum member names such as Nenhum stay as they are. They are identifiers, and translating them in prose would make the comment point at something that doesn't exist. No logic changes, so there is no behaviour for a test to pin down beyond the project still compiling. The same translation pass runs across the other combo boxes, the TipoFolha enum and CompareValidator, so the wording stays consistent.